When a zombie is hit, two contacts that land in the same physics step can both run the kill logic. The split, sound and score then fire twice before the zombie is gone. Also, the last body part is never the one shot away. A zombie should die exactly once, and any part should be able to fly.

The kill path splits the zombie, shoots one part with ShotDoll, calls Destroy(gameObject) and plays "zombiedead". Destroy only takes effect at the end of the frame. If another collider enters in the same step, OnTriggerEnter2D runs the whole kill path again on a zombie that is already dead. I will return early from OnTriggerEnter2D once dollSplit is true. That is cheaper and clearer than trying to undo the duplicates later. I still need to confirm that dollSplit is set before the second trigger can arrive, and not only after Destroy. The sibling Zombie class needs the same guard, keyed on its doll being active.

The part index comes from UnityEngine.Random.Range(0, bodyList.Length-1). The int overload excludes its upper bound, so the last part can never be chosen. Passing bodyList.Length fixes that. With a single part, both forms give 0.

The doll counters in Doll and DollControl also need a change. A part already passed to Destroy would be counted again in a later step of the same frame, so I will set its bodyList entry to null right after destroying it. The loops there probably need to skip null entries, so I should check that.

Tests should cover three cases:
- Two triggers in one physics step produce one split and one sound.
- Over many kills, the last index is sometimes picked.
- destroyNumber rises by one per part.